The ad helper code misspells AdMob as "Admod" throughout. The banner helper's public methods for showing and hiding the banner carry the typo, so every caller has to use the wrong spelling. The same typo sits in private fields and doc comments of the banner and interstitial helpers. This makes the code harder to search and read, and it looks sloppy. The spelling should be corrected everywhere, in both public and private names, and in the places that call them. Behaviour must not change.

AdmobBannerHelper holds its built request in a field named _requestBannerViewAdmod. The field is filled in one of two ways: with test devices when _isTesting is set and _testDevice is non-empty, or as a plain Build otherwise. RequestBanner passes it to _bannerView.LoadAd. The public entry points are ShowBannerAdmod and HideBannerAdmod, and the doc comments on the load and fail handlers mention those names too. AdmobInterstitialHelper has the same typo in _interstitialAdmod, which it uses for loading, IsLoaded, Show and the reload coroutine. Grepping for "Admod" turns all of this up. None of it has any deeper cause. It is just a misspelling that spread.

I'll rename everything to the "Admob" spelling in one pass instead of keeping the old public methods as forwarding aliases. The two external callers I know of are HomeView, which shows the banner when ads are enabled, and Make7_RemoveAdsItem, which hides it after the premium purchase completes. Both are easy to update alongside the helper. Aliases would just keep the typo around. Private fields have no outside callers, so renaming them is purely local. The doc comments need updating too, or they would point to methods that no longer exist.

The main risk is a call site I miss, or a reference by string, such as a UnityEvent wired to a method name in the inspector or a SendMessage call. A plain compile would not catch those, so the scenes and prefabs still need a search for "Admod" before I'm done. Renaming private serialized fields could also lose inspector data. But these fields are not marked [SerializeField], so that is probably not an issue. For testing, the build should compile cleanly, and the banner should still show on the home view and hide after the remove-ads purchase.